The BloodTestScene is hard to use for checking blood visuals: its test object sits wherever objects land by default, probably the world origin, so the effects it produces appear out of view of the camera. The test object should sit where its output is plainly visible.

Today the scene table builds BloodTestScene from the shared Camera entry and a "Test" object. That object carries only a BloodTestBehaviour with "_isHit" set to false and gives no position, so it takes the default, probably the origin. Whatever BloodTestBehaviour spawns is probably placed relative to its own object. At the origin, that likely puts the blood effects in a corner or off the screen. I could move the camera instead, but Camera is shared by every scene in the table. I could also offset the spawn inside the behaviour, but that spreads a test-only concern into game code. Giving the Test object a "position" of [384, 512, 0] in its JSON keeps the fix local to this one scene. The z of 0 keeps it on the plane it uses now.

I still need to confirm that the scene loader reads "position" as a three-number array on a top-level object. No view-path strings change, so the new test that scans SceneTable for view paths should be unaffected. A test should load BloodTestScene and assert that the Test object's transform sits at (384, 512, 0).